In the overlay sizing code, two local variables hold the rotated bounding box's width and height in pixels, but they are named as if they were rotation angles in degrees (primShapeRotationDeg and secShapeRotationDeg). A comment is needed just to warn readers that the names are wrong. This makes the layout math hard to follow and easy to misuse, especially next to the real degree value assigned to the hit area. Please give these values names that say what they are, with no change in behaviour. The same sizes must still go to the wrapper, the outer view and the returned rectangle.

Right now the method takes the absolute width and height and computes the axis-aligned bounding box of the shape rotated by _shapeRotation. The box width is |w·cos| + |h·sin| and the box height is |w·sin| + |h·cos|. Both are scaled by 1 + _fittingFactor. The results are used three times: as the wrapper's RelativeLayout parameters, as the outer view's FrameLayout parameters, and as the returned Rect. The locals are called primShapeRotationDeg and secShapeRotationDeg, and a comment admits they are pixel sizes, not degrees. The confusion is worse because _hitArea.ShapeRotationDeg gets a real degree value a few lines later, converted from radians with MathHelper.RadiansToDegrees.

The fix is to rename them to rotatedWidth and rotatedHeight. The apology comment then becomes a short note that these are the rotated box's width and height in pixels. I could fold the fitting-factor scaling into the first expressions and avoid reassigning the variables. But that changes when the int truncation happens: today the value is truncated once before scaling and once after. Merging the steps could change the result by a pixel, so I keep the two-step form exactly. Every use must be renamed: the wrapper's layout params, the outer LayoutParameters, and the returned Rect. All three need to stay consistent, or the outer view would again disagree with the padded box.

Nothing about the math, the casts, or the order of assignments changes, so edge cases such as negative input sizes still go through the existing Math.Abs folding. Angles where the sine or cosine term is zero behave as before. Since the variables are locals, nothing outside this method refers to them. A test would pin a few rotations and sizes and check that the returned Rect and both layout parameter sizes equal the truncated, scaled bounding-box values. It would also confirm that ShapeRotationDeg still holds the rotation in degrees.